Saving an activity currently gives no sign that it worked: only a failure is reported, so users cannot tell that the save went through. Saving should confirm success with an information message. Also, refreshing an activity always clears its "modified" marker. That marker should only be dropped on refresh when the activity's competition page is open; otherwise the activity should stay marked as modified.

Today `Refresh` re-reads the activity from the database, calls `OnRefresh` and `RefreshAll`, then always calls `Activity.ResetModified()` and resets `Title` to the activity's name. `Save` calls `OnSave`, then `Refresh`, then `ResetModified`, and reports only failures. I will make the reset in `Refresh` conditional on one of the open `ViewModels` being a competition page. Each activity kind has its own class by that name, so matching on the type name via `nameof(Attempt.ViewModel.CompetitionViewModel)` covers all kinds without depending on one of them. I will update the summary to match.

`Save` already calls `ResetModified` unconditionally after its `Refresh`, so a successful save still clears the marker whatever pages are open. Right after that I will show `Resources.Done` through `MessageBoxService` with an OK button and an information icon. I use the null-conditional call so a missing service is simply skipped. The failure path keeps its existing report. Tests should register a message box service and count how often it is shown after a save. They should also check that a saved edit really lands in the database.